The server tests set up hub-preferring users, channel types and back-dated notifications with inline or private code. New client tests that go through the HTTP API need the same setup. Shared test data helpers would keep both suites consistent and free of copied SQL.

Today the server tests build their fixtures themselves. They create a user and separately call Db.Prefer with NotificationMediums.Hub. They insert a Notifications.ChannelType row by hand with a fresh Db.NewId. A private MakeOld in that test class sets a notification's Date to 1 January 2020. The new client tests need all three, many times over, for example twelve hub users and several types, one per channel. Copying that code into a second test class would let the two drift apart.

So I'm moving them into the shared Db helper class: one method for a user who prefers the hub, one for a type bound to a channel that returns its id, and MakeOld itself. In the hub-user helper I pass medium 1 as a literal. I still need to confirm that this equals (int)NotificationMediums.Hub. The server tests then call these helpers instead of the inline code. Their assertions stay the same, so they should keep passing. The client tests check that every target kind receives exactly one notification.